The shared SQL parameter type that data providers use has been renamed from SreSqlParameter to SyleliaSqlParameter. Data providers that still construct SreSqlParameter lists for GetData and Execute calls now refer to a name that no longer matches. Every data provider, including the bench test step lookups, needs to use the new name so the solution builds consistently. Query behaviour must not change.

Here the provider reads bench test steps through usp_BenchTestSteps_Select in two places. The speed lookup passes @benchTestTypeID as Int 6 and @benchTestStepType as TinyInt (byte)2. The timing lookup passes the same type ID with step type (byte)1. Both build a List<SreSqlParameter> with SreSqlParameter constructor calls, and the old name in those places is the only thing out of step with the renamed parameter class. I am changing the list type and each constructor call to SyleliaSqlParameter. Names, SqlDbType values, values and directions all stay exactly as they are. I'm relying on the constructor signature being unchanged, since the other providers follow the same pattern with the same argument shape. I considered adding an alias or a thin subclass under the old name to cut down the churn. I'm rejecting that because it would leave two names for one concept, and the rest of the codebase is switching directly.

Other providers change the same way: the ProgrammerTest stub, WorkshopSettings, and ApplicationSheet. Any remaining reference to SreSqlParameter still needs a search, and GetData's parameter type should match. Because nothing changes in behaviour, the check is that the solution builds. Existing tests on speed and timing retrieval should still return the same step data for test type 6.